This source file has several small readability problems that make it harder to maintain. The single-instance preference flag has a misspelled name. A local variable in the file-open path has the same name as its class, PasswordDialog, which makes the password-prompt code confusing to read. The "print successful" flag in the printer loop is misspelled. One local variable in the new-process launch path is assigned and never used. The quoting of the launch argument mixes two string-literal styles.

I want these cleaned up without any change in behaviour, so that later work on file opening, printing and preferences is easier to follow.

This is a tidy-up pass with no change in behaviour. The static field fUseSingeInstance holds the single-instance preference. It is set in the preferences routine from prefs.SingleInstance != 0, and DoOpenFile reads it to decide whether a file loads into the current window or goes to a new process. The name is misspelled. Anyone searching for "SingleInstance" finds the preference but not the flag it drives. I rename it to fUseSingleInstance. It is a private static, so probably nothing outside this class touches it, though I still want a quick search of the project to confirm that before relying on it.

In the open path, the local variable is written as "PasswordDialog PasswordDialog = new PasswordDialog()". C# resolves this, but a reader cannot tell whether ShowDialog and password belong to the instance or to the type. The variable is used in two places: the Shift-held pre-prompt and the retry when fPDFCreactiveX.Protected is non-zero. Renaming it to camel-case passwordDialog everywhere removes the ambiguity. I have to catch every use. A missed one would be resolved as a static member lookup on the class and fail to compile, so the compiler catches any I miss.

In the printer loop, printSucessful is set only after fPDFCreactiveX.Print succeeds. It is read in three places: it gates the PDFA1a post-processing step, it triggers the break in the normal flow, and it triggers the break in the catch so a driver that already printed is not retried. I rename it to printSuccessful in all five places. The flow must stay exactly as it is. The post-processing still runs only for PDFAType.PDFA1a and only after a successful print, and the loop still stops on the first driver that printed.

In the routine that hands a file to a new process, workingDir is read from callerStartInf.WorkingDirectory and never used. The new process gets its working directory from the executable's folder instead. Reading the property does no useful work, so I drop the local. I leave the surrounding callerStartInf null check alone, because it still decides whether the new process starts at all.

The argument string currently ends with a verbatim literal, @"""", which yields a single double quote. The opening quote is written as "\"". Writing both ends as "\"" gives the same characters, and the symmetry makes it obvious the path is wrapped in quotes so a path with spaces arrives as one argument. I considered switching to string interpolation, but the escaped form matches the rest of the file and keeps the change minimal.

No other code needs to change. Checking the result means making sure the build still compiles and behaviour is unchanged. With single-instance enabled, opening a second file still replaces the document in the current window. With it disabled and a modified document open, a new process starts and receives a quoted path containing spaces intact. Holding Shift while opening still prompts for a password. A protected file still prompts after the first attempt. Printing with a PDFA1a type still post-processes the generated file and stops at the first driver that printed.